The helper that decides which SharePoint views to exclude from the view dropdown has a name that says the opposite of what it does. This makes the filter condition read backwards and is easy to misuse. Its name should match its behavior, with no change to which views appear.

When the dropdown is filled, each SPView is skipped if its title is empty, if it is Hidden, or if isShowView returns true. The doc comment on that helper describes views to leave out, such as the calendar-style Events view, threaded discussion views, and library views 3, 7 and 8. So a true result means "hide this view." The name isShowView says the reverse, and the call site reads as "not show view," which is confusing. I am renaming it to isHiddenView so that both the call site and the comment read plainly. I am keeping the return value as it is rather than flipping it and dropping the negation, because flipping the logic carries more risk than a name change.

The method is private, so the only callers are in this file. I still need to search the file for any other reference to isShowView. Behavior does not change, so a test only needs to confirm that the dropdown lists the same views as before, for example that an Events calendar view is still left out.